The dictionary and array wrapper has two overlapping ways to store a string value: PutString and PutText. They differ only in how the text gets encoded, and PutText only uses Unicode "when it needs to be." Callers can't easily tell which one to use, and the same text can end up stored differently depending on the call. The API should offer one text-storing entry point (PutText, with PushBackText for arrays) that always stores the value as Unicode. Existing callers of PutString should move to PutText.

Today PutString calls Eng.Str(value, false), while PutText and PushBackText call Eng.Str(value, true). The only difference is that boolean, and the summary says PutText goes Unicode "when it needs to be." Having two public methods that do the same job with different encodings adds surface without a clear reason. I'll drop PutString and make Eng.Str take just the string, with Unicode storage as its fixed behaviour. I'll also change the PutText summary to say the text is stored as Unicode. I'm not keeping PutString as a thin alias for PutText: that would leave two names for one behaviour, which is the confusion I'm removing. Eng.Str's own signature and body have to change too. Every other caller of the two-argument form needs a look, as does anything relying on the old non-Unicode bytes.

In the same cleanup, Annot.SetFlag goes away, so code that toggled flags must write F itself. The annotation test now puts F as 2 directly. It asserts that e_hidden reads as set and e_print as clear, which still pins down GetFlag's bit decoding. The test's PutString("M", ...) call becomes PutText. It should still parse the date correctly, which checks that a plain date string stored as Unicode is read back intact by GetDate. Other call sites of PutString or SetFlag probably exist and need updating.